Deleting a Nazione (and other CDM entities) through the HTTP DELETE endpoint still asks, by default, for the model to be reloaded after the save. Reloading a record that has just been deleted is pointless and can fail or return misleading data. The delete should return the submitted model without a reload, whatever reload value the caller sends.

Today the collection-route Delete passes its reload argument, which defaults to true, straight into save with ChangeAction.Delete. After model.Save, save only skips the reload when reload is false. Otherwise it goes on to reload from the database using the model's root-entity filter, and for a deleted row there is nothing sensible left to load. I'll make Delete always pass false, so a caller's reload=true can no longer trigger a reload after a delete. The parameter stays in the signature, so existing callers keep working.

As a second guard, save also returns the model early, with null validation entities, when model.Nazione is empty. Reloading with no root rows would build a filter from nothing, so skipping it there is cheaper than checking the filter afterwards. Other CDM controllers (DOSdTAnag, PG, MG, VL and more) need the same two edits. Tests should check that DELETE with reload=true still returns the posted model without a reload, and that a save with an empty Nazione collection returns early.